The story point burndown chart ignores the project, iteration and area the user is viewing. Its data is fetched with no context at all, so it cannot follow what is selected on the planning board. When there is no data, it also shows the hour-specific "no data" message. The chart should show points for the user's current project, iteration and area, and use a generic empty-data message.

Right now `StoryPointBurndownCommand` calls `GetStoryPointBurndownPoints()` with no arguments and then calls `ToArray()` on the result. Nothing tells the service which project, iteration or area to use. It sets `NoDataMessage` to `Resources.NoHourBurndownDatas`, which is wording meant for the hour chart. The hour command does the same thing, so I'm changing both together. I'll inject `IUserContext` through the constructor, as the hour command does, and pass `userContext.Project.CurrentProject.Name`, an empty string, `false`, `IterationId` and `AreaId` to the service. I'm dropping `ToArray()` because the new service signature probably returns an array already. I'll confirm that against `IStoryPointBurndownService`. The hour service takes the project object and the story point service takes the name, so the two calls are not identical. Both messages switch to `Resources.NoBurndownData`.

The constructor change means the container registration and every caller that builds this command need a check. Page setup has to fill in `IterationId` and `AreaId` before the command runs, and the page code now validates those with the project context. If `CurrentProject` is null, `.Name` throws, so that case needs a look. A test should check that the service receives the context's project name, iteration and area, and that the empty-data message is the generic one.